Several component classes pass the boolean result of a null check through a redundant conditional, as in `root != null ? true : false`, when they call `_VCL_InitializeDefaults`. This is noise that analyzers flag, and it hides intent. The calls should state the comparison directly, and behaviour must not change.

In each constructor path of this class, the first argument to `_VCL_InitializeDefaults` is a null comparison on `root` or `container`, wrapped in `? true : false`. The comparison already yields a bool, so the ternary does nothing except add clutter. The same pattern repeats in the sibling component classes. It probably also appears in other spots, such as `Get_Has_Storage` in `MultiInput`, and that class has a needless temporary before returning `VCL_GetIntegerProperty`. I'll clean those up alongside, so the generated-looking boilerplate stays uniform across files.

The fix is simply to pass `root != null` or `container != null` directly. The second argument stays `true` or `false` exactly as before. The surrounding `m_InUpdate` increment and decrement and the `FormDestroying` reset are untouched. There is no edge case: null still maps to false and non-null to true. No new test is needed beyond building and confirming that existing construction paths still initialize defaults the same way with and without a root or container.